The dominion-looting scene still reads and writes the attack target and its adjutants through the old field names. The dominion target, invasion info and adjutant data now use a shared set of names that the select-dominion scene, the land-info popup and the dominion play code already use. Because of this mismatch the looting scene falls out of step and probably no longer builds. It should use the same fields as the rest of the dominion code. Starting a dominion attack must still store the server's target id and land index, fill in the adjutants, and look up the local dominion data exactly as before.

When the server answers the looting match request, the scene copies the target's "_id" and "dominionIndex" into DataManager.DominionTarget as uniqId and dominionIndex. It fills the six barrack levels and builds a stAdjutant per entry, setting adjutantIndex from "adjutantIndex" and nLevel from "level". It then calls SCV_StartAttackDominion with uniqId. In the callback it resolves the local dominion data through GetDominionData using dominionIndex. If that lookup fails, it logs "Can't find Dominion : " with the index and returns without changing scene.

Other dominion code now writes these values under different names. The invasion handler sets invasionInfo.nLandIndex, DominionPlay reads dominionInfo.nLandIndex, and the land-info popup fills DominionTargetAdjutants[j].strDefaultKey. So this scene has to follow: uniqId becomes _id, dominionIndex becomes nLandIndex, and on stAdjutant, adjutantIndex becomes strDefaultKey and nLevel becomes iLv. strDefaultKey is an unclear name for a field that receives an int through AsInt, but the popup uses it the same way, so I keep it consistent rather than add an alias. I'm not keeping forwarding properties under the old names, because the other call sites already use the new ones and two names for one value invites drift.

The fix is purely a rename. The JSON keys ("_id", "dominionIndex", "adjutantIndex", "level") stay as they are. So do the int.Parse on dominionIndex, the ObscuredInt cast on level, the null checks that leave missing fields at default, and the early return when the dominion isn't found. I still need to check that no other file in the project reads DominionTarget.uniqId, .dominionIndex, or the old adjutant fields. A test should confirm the project compiles, that SCV_StartAttackDominion receives the "_id" value, and that GetDominionData is called with the parsed dominionIndex. It should also confirm that an unknown index still logs and aborts.